When consent data is read through the SQL Server path, the result differs from the ODBC path for the same record. ConsentStatus and Type are never filled in. The card-holder and consent-person names land in each other's fields. Several optional columns, such as expiry date, address, ZIP and reference ID, make the load fail when they are NULL. Both paths should produce the same populated object. Separately, getLastSettlement should return a default SettleInfo when there are no settlements, instead of failing on the NULL from MAX.

There are two branches that fill the same consent object from a data reader, one ODBC and one SQL Server. The ODBC branch sets ep.ConsentStatus from column 12 and ep.Type from the consent type in column 5. The SQL Server branch reads column 5 into consentType and uses it only to choose between the annual and recurring handling. It never assigns Type or ConsentStatus, so those fields keep whatever value the object already had. Callers that check either field get different answers depending on which database backs the install. The fix is to assign both fields in the SQL Server branch the same way the ODBC branch does.

The names are the other clear mismatch. In the ODBC branch, columns 33/34 (P2, the card holder) go to FirstName/LastName, and columns 28/29 (the consent person) go to CustFirstName/CustLastName. The SQL Server branch does the reverse. The comments present this as a known difference to keep in sync by hand, but nothing indicates the query returns the columns in a different order. It looks like a plain swap, so I'm bringing the SQL Server mapping in line with ODBC. I'll also rewrite the comments on both sides so they say the two branches agree, rather than describing a difference that no longer exists.

The SQL Server branch also reads the decryption inputs (columns 30/31), ExpDate (21), Address (22), ZIP (23) and ReferenceID (4) with GetString. That throws on a NULL column, while the ODBC branch uses GetValue().ToString(), which gives an empty string. These columns can plausibly be empty for checking payments or incomplete records. I'm switching them to the GetValue().ToString().Trim() form so a missing value becomes "" instead of aborting the whole load. I'm keeping the trimming as it is, so values that already load today come out unchanged.

In getLastSettlement, the first query takes MAX(RECNO). On an empty table that is NULL, and Convert.ToInt32 on DBNull.Value probably throws rather than returning 0, as the summary comment claims. I'm checking IsDBNull(0) first and leaving rn at 0 in that case. The second query then looks for recno 0, finds nothing, and the method returns si with only its defaults. The later loop that reads a value into rn uses the same Convert.ToInt32 call, so it gets the same guard. The summary comment needs to say that rn stays 0, not that Convert gives 0.

One edge case is Substring(0, 4) on AcctNo for card payments. That behaviour doesn't change here, but it still assumes an account number of at least four characters. Whoever owns the query should also confirm that column 12 in the SQL Server result really holds the consent status, as it does for ODBC, since I'm relying on the two queries sharing a column layout.

Tests should load the same consent record through both branches and assert that ConsentStatus, Type, FirstName, LastName, CustFirstName and CustLastName match. Another test should give NULLs in expiry, address, ZIP and reference ID and expect empty strings rather than an exception. For getLastSettlement, an empty settlement table should return a SettleInfo with default values and no error. A populated table should still return the row with the highest recno.